The onboard web server cannot be wired into the app host. Its static file module registers its session and connection polling with a managed and an unmanaged scheduler that the host does not provide, so that polling is never hooked up. The host should offer both, keyed by priority, while it runs.

AppHost already holds a PrioritizedEvent, recordingSetEvent, but it has no scheduler for the web server to use. StaticFileModule calls Enqueue and Dequeue on ManagedScheduler and UnmanagedScheduler, and neither exists on the host. Rather than write a new queue type, I am adding two public PrioritizedEvent fields with exactly those names. PrioritizedEvent already keys actions by priority, and its API is AddAction/RemoveAction. So StaticFileModule has to switch to AddAction for PollSessions and PollConnections at priority 0, and to RemoveAction on shutdown.

The removal path depends on a freshly built Action comparing equal to the one registered earlier, as the module's comment assumes. I still need to confirm that RemoveAction matches by delegate equality rather than by reference. I also need to check what actually invokes these two events, and on which threads, while the host runs. A test should pin down three things: Start registers both pollers, shutdown removes them using new delegates, and nothing keeps firing after that.